In classic mode, a fruit served just before the round timer runs out can still be in flight when the buzzer sounds. If the player catches it and it reaches the gate, the game should award bonus time, keep the player in play and move to the next level. It should not end the round and bring in the results panel. Nothing covers this case today, so a regression could silently end runs that should continue.

The existing C10 tests drive a round through the play harness: serve, centre the catcher, wait. None of them stretch a catch past the buzzer. I want a test that clears a couple of serves and then serves once more, centring only when the Timer's remaining time drops below 1.4 seconds. Then it waits until Game.timerExpired is true and lets the fruit finish its trip to the gate. The Timer keeps timeLeft private. Rather than widen its visibility just for a test, I read it through reflection on a non-public instance field. That way the game code stays untouched.

The test should pin down several things after the late catch. currLevel should be 2 and myMode should still be PlayTime. timeLeft should be above 5, which shows bonus time was granted after the buzzer. After a further wait, the log should never show pnl_Results being brought in. The timings are tight, so I need to check that 1.4 seconds leaves the fruit airborne at expiry. The 110-second bound on the serve should also cover a full round.